Reading a navigation property on a processing record, such as the linked application, processing action or the employee in ActionBy, crashes when the stored key points at a row that no longer exists. This happens after deletions or with inconsistent data. The exception breaks serialization and page rendering for the whole record. A missing related row should read as null, the same as a key below 1 already does, so callers can handle it. This should hold in every model that uses this lazy-lookup pattern, not only in this one.

Each lazy navigation getter first checks the foreign key. If it is below 1, the getter returns null. Otherwise it runs a query through the matching DTO method, for example CacRegistrationAppn_X or Employee_X, takes element [0] of the result, caches it in the backing field and returns it. When the query finds no rows, indexing [0] throws instead of giving null. The comment above the first getter already says so. A dangling key therefore turns a simple property read into an exception. That exception reaches anything that walks the object graph, such as JSON serialization or views.

The fix I want is to take the first element or null. FirstOrDefault does exactly that, and it needs System.Linq at the top of the file. I could check the count before indexing or wrap the call in a try/catch. A count check doubles the expression in every getter, and catching an out-of-range exception hides real faults. FirstOrDefault keeps each getter a one-line change, and it follows the way the key below 1 case already returns null. The same indexing idiom shows up in many model classes, written in several styles: if-blocks, the ?? operator and ternaries. I will apply the same substitution to all of them so the behaviour is uniform. The comment above the first getter will then describe behaviour that no longer holds, so it needs rewording.

One edge case matters. A null result is not cached as "missing". The backing field stays null, so every later read of the property runs the query again. I accept that, because a dangling key is rare and a repeat lookup costs far less than a crash. If the query returns more than one row, the result is still the first row, as before. Keys below 1 still return null without querying. I should also check that whatever the DTO methods return can be enumerated, so FirstOrDefault compiles against it.

Tests should cover three cases. A key that matches an existing row returns that entity, and a second read uses the cached object. A key of 0 returns null without touching the database. A positive key with no matching row returns null instead of throwing. Serializing a record with such a key should also complete without error.